The WLAN settings page builds its read and write command strings from bare numbers, 3050 through 3080, typed straight into each format call. Nothing in the code says which number means DHCP, SSID, WEP key or RSSI, and a few nearby comments even name the wrong field. That makes the page hard to review and easy to break when a code shifts. Each command code should be referred to by its meaning, taken from the command definitions the project already has. The strings sent to the printer must stay byte-for-byte the same for both get and set.

Today the method that builds the WLAN packet appends entries to `value` with `string.Format`. A read appends just the code, "{0};". A write appends code, length and data, "{0},{1},{2};". It also bumps `commandCount` for each entry. Every code is an integer literal: 3050 for init, 3060 for country code, 3052 to 3056 for DHCP, IP, submask, gateway and raw port, and 3057 to 3059 for current IP, submask and gateway. The rest follow through 3080. The WEP keys are handled in a loop that starts `command` at 3067 and adds the loop index for keys one to four.

The trouble is readability and drift, not behaviour. A reader has to map each literal back to the protocol by hand. The comments are no help there. 3078 is labelled "Save" but is really the RSSI entry, and 3079 and 3080 are marked as reserved though they are the current SSID and channel. `Command.PacketCommandEnum_PageParameterS` already has a named member for each of these codes, such as `PacketCommandEnum_WLAN_DHCP`, `PacketCommandEnum_WLAN_WEP_Key1` and `PacketCommandEnum_WLAN_Currect_Channel`. The page should use them.

I'll replace each literal with the matching enum member cast to `int`. The cast matters. If I passed the enum straight into `string.Format`, it would print the member name instead of the number and wreck the packet. I could add private constants to this class instead. But that would make a second source of truth next to the enum, which is probably what the rest of the code uses for these parameters. Using the enum directly keeps one definition. Control flow stays as it is: the `isGet` branches, the `-1 !=` guards, the `commandCount` increments and the invariant-culture formatting of country, port and channel.

The risky spot is the WEP key loop. Starting from `PacketCommandEnum_WLAN_WEP_Key1` and adding `i` only works if Key1 through Key4 have consecutive values in the enum. I need to check that in the enum definition and not assume it. The same goes for every other member. Each cast value must equal the literal it replaces, or the printer gets a different command with no compile error. I'll compare all the members I use against the current numbers, including the ones whose names look odd, such as the "Currect" spelling. I'll also make sure I don't accidentally pick up 3077, which this page never sends.

Some comments still cite raw numbers. Examples are "3050 is only read", "3057 to 3059 are requested only in a read", "Codes 3067 to 3070 hold WEP keys" and the "3060,3,158;" example. Those remain true once the enum values are confirmed, so I'll leave them. The misleading "Save" and "保留項" labels are worth a second look, but changing them isn't needed for this work. No other file has to change as long as the enum already carries these members.

A test should build the command string both ways, once with `isGet` true and once with fixed field values for a set. It should assert the exact output and `commandCount` against what the literal-based version produces today. That covers the key-loop codes 3067 to 3070, the guarded entries when their values are -1, and the read-only trailing entries 3078 to 3080.